A goo built with fewer than eight balls breaks. That includes the component's own default of five simple balls. Building it fails, and the centre never turns to match the skin's UV "down" axis. Goo with the default five balls should build and rotate its centre like larger goo does.

When SFGoo builds its balls, it allocates Balls, SkinBalls and WheelJoints to NumBalls, but it writes into BallRigs without reallocating it. A comment there says BallRigs must already hold at least NumBalls entries. The UV rotation code also loops over a fixed 8 and indexes Balls[0..7] directly. It treats the first four balls as pointing toward the centre and the next four as pointing away, and its own comment admits this throws below 8. With NumBalls = 5 both places fail. I'll allocate BallRigs alongside the other arrays and loop over Balls.Length, splitting at Balls.Length / 2 instead of hardcoding 4. That keeps the eight-ball case identical: the split is still at 4 and the loop still covers 8. For an odd count the integer division puts the extra ball in the "away" half, which I think is acceptable for a summed direction. Padding the arrays or clamping NumBalls to 8 would hide the problem rather than honour the setting.

The test should force NumBalls = 5 and Complex = false on the scene's SFGoo before play. It should then assert that BallRigs has exactly 5 entries. It should also assert that the centre's z rotation ends up non-zero, which shows the down-axis rotation actually ran. The sceneLoaded handler has to be unhooked in a finally block so it can't leak into other tests.